Across the 3D and sprite code, files carry short type aliases (P2, P3, P3D, M4, P4, S) for common XNA types, and they are used unevenly. Readers have to translate them mentally. The code should use the real type names everywhere so it reads consistently and can be searched.

This container class has aliases for M4, P3 and P2 at the top. Only P3 is actually used, in the colors field, which is a list of lists of Vector3. The file already imports Microsoft.Xna.Framework, so Vector3 is in scope directly and the aliases add nothing beyond another name. Other files have the same kind of alias block. Some have one that is probably unused, like P3D and M4 next to the door-object import. Some write new P3(...) where Vector3 would say the same thing.

I'll remove the alias blocks rather than standardize on one alias set. The aliases differ from file to file (P3 against P3D), and the full XNA names are unambiguous. The type of the colors field is unchanged, so any caller that fills it keeps working. I still need to check every remaining use of P2, P3, M4, P4 and S in each touched file. S in particular stands for ClosedTunnel.Sprite.Sprite, which may need a real using or full qualification if it is still referenced. A clean build is the test that matters here.